Checkpoint handlers across the level objects are named LevelEnergyHandler_OnCheckpointTriggered even though they subscribe to LevelCheckpointHandler.OnCheckpointTriggered. Their int parameter is called obj. The names should reflect the real event source and what the argument means, so readers are not pointed toward the energy handler.

Today InventoryItem subscribes to LevelCheckpointHandler.OnCheckpointTriggered in its setup and unsubscribes in OnDestroyEx. The method it hooks up is called LevelEnergyHandler_OnCheckpointTriggered, and its int parameter is named obj. The method only copies _state into _stateCP. The name probably came from copying an energy-event handler and suggests the wrong publisher. "obj" says nothing about the value, which is presumably a checkpoint id. I'll rename the method to LevelCheckpointHandler_OnCheckpointTriggered and the parameter to checkpointId. Behaviour stays identical.

The same naming is repeated in Jelly, SwitchSystem, AnimationTimer, KeyDoor, Switch and SwitchButton, so I'll rename them all together. Switch's handler is protected virtual, and SwitchButton overrides it and calls base. Those two have to change in lockstep, or the override no longer matches and the build fails. The subscribe and unsubscribe sites must use the same new name so that unhooking still works. A grep for the old name should come back empty. Since this is a pure rename, a compile plus existing checkpoint-restore behaviour is the check.